Clean up misspelled identifiers and outdated enum iteration across the codebase. Names like `occupedTargets`, `fogbidden`, `incognotaCoastals`, `probabilitis` and `GetModifireCfg` make the code harder to read and search. Loops over enum values use the old untyped `Enum.GetValues(typeof(...))` form. The goal is clearer, consistent naming, with no change in behaviour.

In `Casa`, the discovery tallies are seeded by iterating `Enum.GetValues(typeof(DiscovaryTypes))`. That returns an untyped array, and each element is cast implicitly by the foreach. The generic `Enum.GetValues<DiscovaryTypes>()` yields the same values already typed, so it reads better. Every key still starts at zero. In the target filtering, the local `occupedTargets` is a misspelling of "occupied". I'm renaming it in its declaration and in both `Contains` checks, for coastal and ocean targets. The logic stays identical: targets held in `AdelantadoTargets` are still excluded.

The same sweep covers sibling files: `fogbidden` becomes `forbidden`, `coggers` becomes `nativeSeeds`, and `RecalsSettlGoods` and `GetModifireCfg` get their intended spellings. The public methods are renamed, not given aliases, so I have to update every caller and probably check any string-based lookups. I'm leaving the enum name `DiscovaryTypes` alone for now. Renaming a shared type touches far more code and is a separate step. No new tests are needed. The existing ones should pass unchanged and confirm that discovery counts and target lists are the same.